The .NET wrapper for component control hands the result slot of the COM calls initialize, activate, deactivate and shutdown over as an in/out argument, although the COM side only ever writes a data object back into it. This clashes with how those result parameters are meant to be treated: output only. It also pretends a value flows into COM where none does. The wrapper should treat each returned data object as pure output and still hand callers the same wrapped IDataObject as before. Imports that the file no longer uses should go too.

Each of the four lifecycle methods in this wrapper works the same way. It converts the incoming dataset and calls the matching method on IPMSComponentControlRef, passing ComUtils.IPMSDataObjectGuid twice. The last argument is thisreturnValue, passed by ref. It then wraps whatever came back through PureDotnetWrapperFactory.GetPureDotnetWrapperFor(thisreturnValue, "CPMSDataObject") and casts it to IDataObject, all inside a catch on System.Exception. The result is never read by COM. It is only produced there, so the ref passing misstates the contract. Once the interop declaration marks that parameter as out, which is probably the direction the surrounding work takes, the ref call sites stop compiling.

I am switching those four call sites to out rather than keeping ref and patching around it on the interop side. Out states what actually happens: COM fills the slot and managed code reads it afterwards. It also means a stale or uninitialised value is never marshalled into the call. The task-config wrapper's getTaskTypes call changes the same way, so the pattern stays uniform across the component-control wrappers. Nothing after the call changes. The wrapping, the "CPMSDataObject" type name, the cast and the exception handling all stay as they are. Any initial value given to thisreturnValue becomes unnecessary but does no harm. While in the file I am dropping the Snippet.Exception and DataAccess.QueryAdapter usings, since nothing here appears to reference them. If the build says otherwise, they come back.

The edge case I care about is COM handing back a null result. With out semantics, that null reaches GetPureDotnetWrapperFor, and how the factory treats a null input still needs a look. The "as IDataObject" cast would then give callers null rather than throw. An exception from the COM call is still caught by the existing handler, and returnValue is assigned only after a successful call, so failure behaviour does not shift. I also need to check every other caller of these interop methods and update it, or the build breaks.

A test should call Initialize, Activate, Deactivate and Shutdown against a stub COM component that writes a known data object into the result slot. It should confirm that each method returns a wrapped IDataObject carrying that content. A second case should have the stub return nothing and check that the wrapper returns null rather than faulting.